The comments in the exponent-form branch of the float formatting routine describe the exponent length wrongly and give an example that does not match what the code checks. They should describe the real behaviour, so nobody "fixes" the working length check to match the comments.

When DecP is -2, the routine asks FloatToStr for a field two characters wider than |FieldWidth|. It then sets i to 2 + Pos("E", Result). Pos is 1-based, so i is the 1-based position of the first exponent digit, after the "E" and its sign. The digits run from i up to Result.Length, which makes Length - i + 1 digits. So the test Result.Length - i == 3 matches four exponent digits, not three as the comment says. The zero check reads Result[i - 1] and Result[i], the first two digits. With a four-digit exponent, "1.5E+0005" loses its two leading zeros and becomes "1.5E+05". The present example, "1.5E+005" becoming "1.5E+5", describes three digits.

The code is right and the comments are wrong. Changing the comparison to fit the old comments would break the trimming, so I only correct the comments: the widening makes room for a four-digit exponent, the length test means four digits, and the example shows "1.5E+0005" becoming "1.5E+05". Behaviour does not change. A test could still fix the trimming in place by formatting a value with a small exponent and checking that two zeros are dropped and the final width stays |FieldWidth|.